On the business balance screen, the "Only Receipt" mail option does nothing useful. Only the "receipt also message" mode opens the email form with the PDF. Users want to email just the balance PDF, without the mail-merge balance message in the body.

Right now the Select on Mode in frmBusiness_Balance handles only MAIL_RECEIPT_ALSO_MESSAGE among the mail modes. For that mode it exports the report to a MemoryStream, rewinds the stream, and opens frmUserBalanceNotify in Email mode. MAIL_RECEIPT has no branch here, so choosing it probably falls through without opening anything. Both mail modes need the same PDF export. That means I can add MAIL_RECEIPT to the existing Case rather than copy the export block into a second one.

The notify form then needs to know which mail mode it is in. I'll pass the flag Mode = MAIL_RECEIPT as a new Optional Boolean on its constructor, defaulting to False. Existing callers, such as the SMS case that passes Nothing, then keep working unchanged. In Senditnow, the RTF template load is skipped when that flag is set. The blank lines are still inserted either way. A test should confirm that MAIL_RECEIPT opens the form with the PDF and an empty body, and that MAIL_RECEIPT_ALSO_MESSAGE still loads the template.